The class that wraps the service calls in the KSlCipruBD namespace keeps the Spanish inactivity notice in a private field that is simply called Message. Inside catch blocks that also hold `timeout` and `communication` exception variables, that name reads as if it were the caught exception's own Message. It also breaks the usual camel-case naming for private fields. I want the field to have a name that says what it holds: the inactivity notice shown to the client. The text users see on timeouts and dropped connections must not change in any way.

Today the class declares a private string field named Message. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each wrapper method catches TimeoutException, and several also catch CommunicationException. In those cases it throws a new COMException built from the caught exception's type FullName with that field appended. Some methods join the two directly. Others put two spaces between them. The comments say these failures are not retried, and the client sees this text instead of the underlying error.

The problem is readability, not behaviour. In an expression like `timeout.GetType().FullName + Message`, a reader naturally takes `Message` to be the exception's Message property. That is wrong, and it suggests the client gets the real error text. The PascalCase name also makes the field look like a public property. It probably does not match how the other private fields in the project are named. A name that states the field's purpose removes both problems.

I am choosing a plain rename to `inactivityMessage` and keeping it a private instance string field. The field is never reassigned in these lines, so a const or static readonly would also fit. I am leaving that out to keep this a pure naming change with no effect on initialization or storage. Moving the text into a resource file for localization is a separate decision. A rename does not need to drag that in.

The concatenations are not consistent: one group has no separator and another uses two spaces. I am keeping every expression exactly as it is apart from the identifier. Any change to the separator would alter the COMException message that COM clients may compare against or display. That would be a behaviour change and belongs in its own change, if anyone wants it. The declaration's doc comment still describes the field correctly, so only the name moves.

The field is private, so the references that matter are all in this file. I need to replace every one, in the timeout handlers and the communication handlers alike, so nothing still binds to a leftover `Message`. If any occurrence is missed, the compiler will probably flag it as an unknown name. The exception is a base class or outer scope that has a member with that name, in which case the code could quietly bind to it instead. I still need to check whether the class is partial or inherits something with a Message member, and whether anything reaches the field by reflection. Neither is likely, but a silent rebinding is exactly the failure a rename like this can introduce.

A test should pin down the exact message text of the COMException thrown for both a TimeoutException and a CommunicationException. That means the exception type's full name followed by the inactivity text, with no separator in one group of methods and two spaces in the other. With both formats locked down, any later change to the field, or accidental binding to a different `Message`, will show up immediately.